The MemoryPack formatters for the gameplay wrapper types (PureGetter, Set, ListResize, GetInteractiveProperty and others) declare their Deserialize overrides in a way that does not match the formatter base class. The project should build cleanly with every formatter override accepted, and its reading behaviour should stay the same.

Each wrapper has two formatters. One is for the generic gameplay type itself, such as PureGetter of CameraPosePtr. The other is the union formatter for the matching _ForMemoryPack wrapper. Both override Deserialize and take the value as a plain `ref`. The MemoryPackFormatter base probably declares that parameter as `scoped ref`. Under current C# rules an override has to repeat the scoped modifier, so today these overrides are probably rejected or flagged as mismatched. I'll add `scoped` to the value parameter on every override. I won't try to loosen the base signature, because that belongs to the serializer library. Nothing else in the signature changes. The reader parameter stays `ref`, and overrides with a nullable value, like the ScriptEntityPtr list one, keep their `?`.

The bodies stay as they are. The null early-return in the Set formatter is not affected. The same edit is needed on every formatter override across the project, including the files I haven't opened yet, and each one still needs a look. The test I care about is a full build with no override-mismatch diagnostics.